Some unit upgrade tables in the game constants are broken. One class's attack-rate progression briefly gets worse and then better again partway through. Another class's health table has a spike and a drop that are out of order, plus one entry too many. Its attack table stops at 16 levels while the neighbouring tables have 20. Players see erratic stat changes, and upgrading past the end of the short table can probably fail. Every table should have 20 entries and progress smoothly.

The per-level arrays in GameConstants are indexed by upgrade level, and the sibling arrays around these, such as C2T1_accuracy_upgrade_values and C3T1_attackrate_upgrade_values, each hold 20 entries. Two tables break that pattern, and a third is out of order. In C2T1_attackrate_upgrade_values, the tenth value is 2.5f and the next is 2.7f. Lower is faster here, so that level gives a sudden speed-up and the following levels then lose it. The 2.5 looks like a typo for 2.75f, which sits neatly between 2.8f and 2.7f. C3T1_health_upgrade_values has 21 entries: after 605 it goes 675, 850, 630, 715. The 850 is an outlier and 630 is out of sequence. Dropping 850 and putting 630 before 675 gives a rising run of exactly 20 values. C3T1_attack_upgrade_values has only 16 entries, ending at 1010.

I am only correcting the data, not clamping the index where it is read. A clamp would hide the short table by repeating the last value, and the stray 850 would still be there. For the four missing attack values I continue the existing step growth: 1100, 1195, 1295, 1400. I am leaving the large jump from 375 to 635 as it is, because it may be a deliberate tier breakpoint and needs a balance decision, not a data fix.

Whatever code reads these arrays still needs a look to confirm it assumes 20 levels. Other classes' tables might have the same faults. A useful test would assert that every upgrade array has the same length, 20. It would also check that health and attack values never decrease and that attack-rate values never increase from one level to the next.